The power calibration equation, which fits (A + B D)^C per colour channel, fails on film whose channel values fall as dose rises. Such film gives a curve with a negative exponent. Because the fit always starts from a rising curve, it settles in a wrong minimum and leaves the red, green and blue dose mappings wrong. Each channel should find the right curve whether its values rise or fall with dose, so that a falling calibration such as (1.4 + 0.6 D)^-0.7 is recovered with its true coefficients. Without this, dose readings from darkening film cannot be trusted.

Today Correlate in the power equation builds one DifferentiableScalarFunction_CompositePowerOuter per channel over the identity composite, starting at A = 0, B = 1, C = 1. It calls AssignLeastSquareCoeff with the Target doses and that channel's values, then takes the inverse for the colour-to-dose slot. Each channel sits in its own try block, so one failed fit does not stop the others. The trouble is the single starting point. It describes a curve that rises with dose, while film readings usually fall as the film darkens, which in this model means C < 0. From the rising start the least-squares iteration probably never reaches the negative-exponent region and stops at a poor local minimum.

One option is to guess the direction from the data, for example by comparing the channel value at the lowest and highest dose, and pick the start from that. That check is brittle with noisy or unsorted points. I would rather run the fit twice, once from the rising start (0, 1, 1) and once from a falling start (1, 1, -1), and keep whichever leaves the smaller sum of squares, measured with LeastSquares.SumOfSquares on each candidate's Fct. I chose A = 1 for the falling start so that the base 1 + D stays positive over non-negative doses and the power is defined from the first step. The doubled work is small, since there are only three channels.

Since the same logic serves red, green and blue, I will put it in one local lambda. It captures Identity and the Target dose array once, and the three try blocks each call it with their channel's values. Everything else in those blocks stays as it is: the inverse is still taken through IInvertibleScalarFunction, and the catch handling is unchanged. One edge case is that either fit can throw. If one throws, the whole channel lands in its catch, as it does now with the single fit, even when the other start would have succeeded. I'll accept that for now. If a fit ends with a NaN residual, the comparison is false and the rising fit is kept, so a bad falling fit cannot win by accident. The doc comment on Correlate should name both starts and the rule that the smaller residual is kept.

The test should build synthetic points from (1.4 + 0.6 D)^-0.7 for all three channels and run Correlate. It should then check that ToGreen is a DifferentiableScalarFunction_CompositePowerOuter whose A, B and C match 1.4, 0.6 and -0.7 to about 1e-5. The existing rising-curve assertions in the same test must keep passing, which shows the rising start still wins when it should.